The achievement rows hard-code their PlayerPrefs key strings, such as "DisTotalNum", "GameTotalNum", "RewardTotalNum", "DayLogin", "DayTotalTime" and "Achievement". They also hard-code their tier numbers: step sizes of 5, 4 and 5, step caps of 10, 6 and 10, and the base and per-step gold amounts. The same key strings are repeated across the achievement, reward, food and obstacle screens. A single typo would silently split saved progress, and retuning a tier means hunting down literals. Move all of these to one shared place. Existing saves, targets and reward amounts must behave exactly as they do today.

The achievement item reads and writes several PlayerPrefs keys through ToolsManager.LoadData and SaveData using string literals. The same strings also appear elsewhere. The achievement panel loads "ADNum", "DisTotalNum", "GameNum", "GameTotalNum" and "RewardTotalNum". The reward screen resets "DayLogin" and "DayTotalTime" at day rollover and increments "DayTotalTime" when a reward finishes. Nothing ties these occurrences together. If one site drifts, for example writes "DayLogin" while another reads a misspelling, the login row would reappear or stay hidden with no error at all. The tier arithmetic has the same problem. Claiming an ad row adds 5 to adTotalNum, and the reset path with zero ads sets the target back to 5. The reward is then 100 plus 20 per step above the first, capped at 10 steps. Games use 4, 6, 30 and 20, and reward counts use 5, 10, 50 and 20. Each step size appears in several places per counter, so changing a tier size means editing the claim path, the reset path and the divisor in lockstep.

My plan is to route every key and tier number through the existing Constant class. I won't add per-class private constants, because the keys are shared across screens. A per-file constant would only move the duplication without removing it. One definition per key means the achievement panel's loads and this item's saves cannot disagree. For the numbers, I'll give each counter its own step, max step, start gold and step gold. The three counters do not share all values, since games differ from ads and rewards, and the ad and reward tiers coincide on step, max step and step gold but differ on start gold. Merging them would couple tuning that is currently independent.

The critical edge case is the string values themselves. The ad target is saved under "DisTotalNum", not anything ad-named, and the constant I give it must still hold exactly "DisTotalNum". The same applies to "guideBos" in the obstacle code. Changing any stored string would orphan every player's existing progress: targets would read as 0 and achievements would look unclaimed. The numeric constants likewise have to equal today's literals. Integer division by the step must stay integer division, because totalAd / step - 1 relies on the current target being a multiple of the step.

I also have to touch the other places that share these keys. That means UIAchievement's load of saved info, UIReward's time, day and reward-number keys, UIFood's role-state keys and array sizes, and Obstacle's guide flag and the obstacle count that ends the guide. That last one is a constant there as well, with the same value as today's 7. UIAchievement still loads "RewardCount" as a literal. I'll leave that alone for now, but it needs a look so the reward count key gets a constant consistent with wherever rewardCount is saved.

Behaviour should be identical afterwards. The row with id "0" still hides when DayLogin is 1. A row still becomes claimable when DayTotalTime is 2 or more. OnSaveComplete still appends the id to the stored achievement string and treats a missing key as empty.

A test should pin the key strings to their current values, especially "DisTotalNum", "DayLogin", "DayTotalTime" and "Achievement". It should also pin the reward formulas at the points the comments document: an ad target of 15 gives 140 and a target of 55 or more gives 300; a game target of 8 gives 50 and the cap at 28 gives 150; a reward target of 10 gives 70 and 55 upward gives 250. It should also check that each claim raises its target by the same step as before.